Selecting a row in the require-assign grid or the require-trans grid whose hidden product id cell is empty makes the add-in fail with a null reference error, instead of showing the "not found" message. The contact-info banner can fail the same way when the contact query returns nothing. These cases should fall back to the existing message, or leave the banner text untouched, and never throw.

In the two selection handlers, I read the hidden id cell (productId in dgvRequireAssign, proId in dgvRequireTrans) into an object and call ToString on it. When the cell holds null, that call throws before the IsNullOrWhiteSpace check can run. The check is there to show "未找到产品信息" for a blank id, but it never sees a null. Convert.ToString returns an empty string for null, so the existing guard catches that case without any new branch. I'm keeping the guard as it is instead of adding a separate null test, so a null id and a blank id take the same path. A DBNull value is probably also converted to an empty string, but I should confirm that.

The contact banner has a similar problem. After SynSendRequest for 210101, the code reads resint.reqcontactinfo.Length directly. If the response object is null, for example after a timeout, or its array is null, this throws. I'll test both for null before checking Length. That way the banner keeps its designer text, as the comment says it should when there are no records. Tests should cover a null id cell in each grid, where the error message shows and nothing throws, plus a null response and a response with a null array, where the banner stays unchanged.